The hint-positioning code that keeps the tutorial hint box on screen uses confusing names for its two world-space bounds. One is called `maxtSoftLimit` (misspelled) but holds the lower-left point, and the other is called `minSoftLimit` but holds the upper-right point. Anyone reading the clamping logic is misled about which edge each bound stands for. The names should say which corner each point is, and behaviour must not change.

Right now the method gets the hint's world corners and converts two screen points into world space. The point built from `left_offset_c` and 0 is the lower-left bound, and the code reads only its x, as `leftLimit`. The point built from `Screen.width - right_offset_c` and `Screen.height - top_offset_c` is the upper-right bound, and the code reads its y as `topLimit` and its x as `rightLimit`. The names `maxtSoftLimit` and `minSoftLimit` have these roles backwards ("max" on the low corner, "min" on the high one), and "maxt" is a typo. That makes the top, left and right fitting loops hard to check. I'll rename them `lowerLeftLimit` and `upperRightLimit` to match the screen corner each comes from. I'm not renaming them after single edges, because one point supplies both the top and right limits.

This is purely a rename. The two ScreenToWorldPoint calls, the comparisons and the offset maths stay exactly as they are. Both variables are local, so only their three uses in this method need updating. This fits the wider naming cleanup in the related services, such as `rightOffsetWordl` becoming `rightOffsetWorld` in the similar window-clamping code. No new test is needed, but any existing check that a hint near the top, left or right edge is pushed inside the offsets should still pass unchanged.